The public `CallstackGraph` field that carries a callstack's suspect-leak score is misspelled as `m_SuspectLeakCondifence`. Every caller has to repeat the typo: the leak view, the summary counts, the engine scoring, and the tests. It should be spelled `m_SuspectLeakConfidence` so the API reads correctly and can be searched for. Several other Module1 members also have names that don't match their documented jobs, and those are being cleaned up too.

Today `CallstackGraph` exposes `m_SuspectLeakCondifence`. The leak-scoring code writes the final confidence into it. It is read back in three places: the graph filter against min_score, the sort that runs after unreferenced size, and the header text that shows "Suspect score" as a percentage. The summary compares it to `MinSuspectedLeakConfidence`, and the tests read it directly. Nothing is wrong with the behaviour. The problem is the misspelled public name, and every reader has to match it exactly. I will rename the field rather than add a correctly spelled alias property. An alias would leave two names for one value, and the typo would live on in the object initializers that the tests use.

Because this is a field, each use is a compile-time reference. A miss in any file breaks the build, so the compiler effectively finds every site for me. In this test file the work is confined to the two reads: the assertion that the 32-byte graph outscores the 256-byte one, and the `score` lambda that checks the 1, 1, 0.5, 0.1 values and the deceleration adjustment. The expected values stay the same, so these tests should pass unchanged once the field compiles under its new name. That is the check that the rename did not alter the scoring. Alongside this, `ExportFuncionMemoryToCsv` and the mismatched Module1 method names are renamed in the same spirit. Any other callers of those probably still need a look.